The test helper that acts on a dialog once it appears grabs the wrong window when an older visible form of the same type is still open: it finds that one instead of the newly shown modal dialog. Tests also need an easy way to find and press a dialog's buttons by their caption, even when those buttons sit inside panels.

Today WhenShown polls every 50 ms with a Timer and picks the first visible form of type T from Application.OpenForms. When a modal of type T is opened from, or alongside, another visible form of the same type, that older form is probably earlier in the collection. The action then runs on a form that is not the modal. The modal never closes, and the test hangs. Newly opened forms most likely come later in OpenForms, so taking the last visible match aims at the dialog that just appeared. When only one form matches, nothing changes. I'll update the summary to say "last".

Tests then usually click OK or Cancel on that dialog. Buttons are often nested in panels or table layouts, so searching only c.Controls is not enough. I'll add a small recursive Button( c, text ) helper. It checks direct children for an exact Text match first, then recurses into each child and takes the first non-null result. It returns null when nothing matches, so callers should assert on that. Matching is exact, which means an ampersand mnemonic must be part of the text passed in. A test should open a second T on top of a first and check that the action and button lookup reach the newer one.